Some projects in the app have had their namespaces flattened. `CyveZo.App.Model`, `CyveZo.App.Persistence` and `CyveZo.App.Common` are now top-level `Model`, `Persistence` and `Common`. The entry-flow view model still imports the old `CyveZo.App.*` namespaces, so it won't compile. Update its usings so it builds against the new namespace layout.

This entry-flow view model imports `CyveZo.App.Common.Wrappers.XMLOrJSON`, `CyveZo.App.Model`, a Scanning namespace and its configuration, `CyveZo.App.Persistence`, and `CyveZo.App.Model.Managers.Persistence.Configuration`. It also already has bare `Model`, `Model.Managers` and `BLE` usings, so the file is half-migrated. I'll point each old using at its top-level equivalent: `Common.Wrappers.XMLOrJSON`, `Model.Managers.Scanning`, `Model.Managers.Scanning.Configuration` and `Persistence`.

I'll drop `CyveZo.App.Model` because the bare `Model` using is already there. I'm also removing `Model.Managers.LogManager` and the persistence-configuration using. That assumes nothing in the class still needs them, and the build will tell me if it does.

Other files doing this same move hit a problem: inside `Gandalf.*` namespaces, `Common.` resolves to `Gandalf.Common`, so those files had to write `global::Common`. Here the `Gandalf.ViewModels.Common` import stays, so I need to check any fully qualified `Common.` references in this file for that ambiguity. A clean build is the real test.